Several local variables in the game code have misleading or inconsistent names. One loop bound counts child transforms but is named as if it counted "curls", and the list of scene asset paths uses an "x" prefix where the codebase uses "r" for locals. These names mislead readers and break the naming convention. They should be renamed with no change in behaviour.

In the stage-building code, the block that runs when the mode is GameModeState.Level walks the children of mLastPlayerScene.ScenObj and looks for names containing "LastPoint". It stores the child count in rCurlCount. That name suggests something about curls, not a transform's child count, so I'll call it rChildCount. Further down, the stage's AssetPaths are parsed into xAllSceneStrs, and a random segment is picked from it for each of SenceCount iterations. Every other local here, such as rRandomIdx, rCurScene and rofGameStageRow, uses the "r" prefix, so I'll rename it to rAllSceneStrs. The matching code in other files gets the same kind of cleanup: rTransform2 becomes rChild, and locals that wrongly carry the member prefix "m", like mCurShowAward, become r-prefixed.

This is only a rename. The loop bounds, the Random.Range call over the list's Count, and the order of CreateOnePlayerScene calls stay as they are. I'm leaving alone other odd spellings such as SenceCount, because they are members or data fields and renaming them would reach further. The main risk is a missed reference, and the compiler catches that, since each renamed local is scoped to its method. No behavioural test is needed. A stage build should still produce the start piece plus SenceCount segments, with the same LastPoint handling as before.